In CardBuilderCard's setCard, the tail of the method copies pWidth, pHeight and pIsHalf into throwaway locals and reassigns the dictionary just to pass values on. It is harder to read than it needs to be. Tidy it up without changing behaviour.

Right now setCard loads the card's JSON, builds a dictionary and collects the card images. It then copies pWidth, pHeight and pIsHalf into the locals w, h and halfs, calls unifyCardData with them, writes the result back into dic and finally assigns dic to pData. Those locals hold nothing the fields don't already hold at that moment, and the reassignment of dic only exists so pData can be set one line later. I'll pass the fields straight into unifyCardData and assign its return value directly to pData.

The comment above still names w, h and halfs, so it should instead say that the size and half flag come from pWidth, pHeight and pIsHalf when setCard runs, and that changing them later needs another setCard. The fields are read at the same point as before, so behaviour stays the same. A test should check that pData matches the earlier result for a given card id and set of size and half values, and that changing the fields afterwards leaves pData alone until setCard is called again.